When a quest's requirements are met, completion is scheduled 3 seconds later. If the requirements stop being fulfilled during that delay, the quest still completes. It should only complete if the requirements are still met when the delay ends, so it is not awarded wrongly.

Today, when `requirementsAreFulfilled` becomes true on the server and `_completed` is false, the code sets `_completed` and starts a coroutine that calls `CompleteQuest` after 3 seconds. If the requirements later become unfulfilled, only `_completed` is reset. The pending coroutine keeps running, so `CompleteQuest` fires anyway. Worse, if the requirements flip back to true within the delay, a second coroutine is started and the quest can complete twice.

I'll keep the handle that `StartCoroutine` returns in a field. When the requirements fail, I stop that coroutine and clear the field, next to the existing `_completed` reset. This is better than re-checking the requirements inside `CompleteQuest`: it also removes the duplicate-scheduling case, and it leaves the latch comment intact. Only the server starts the coroutine. On clients the handle stays null and the null check covers that.

A test should pin down three things. Fulfilled, then unfulfilled before 3 seconds, gives no completion. Unfulfilled then refulfilled gives exactly one completion. Steady fulfilment still completes once.